Two related faults show up in the sound-intensity environment. Resetting after a setup-parameter change fails or misbehaves on configurations that do not support measurements. The excluded-band change handler also fires several times once setup has been run more than once. Reset should work cleanly in every configuration, and each excluded-band change should be handled exactly once.

In the setup-parameter change path, after SetupParameterChanged(false), the code enters the lock and unconditionally calls stateMachine.DoTransition with SIStateMachine.StateTransitions.Reset. When measurementsSupported is false, that transition is probably not meaningful for the state machine and may throw or leave it inconsistent. Guarding only the transition keeps Enter/Leave balanced and leaves the rest of the reset (clearing the save parameters) running regardless. I will not guard the whole block, because the parameter cleanup is still wanted when measurements are off.

Separately, the setup routine adds ExcludedBandsAfterChangeHandler to the AfterChange events of both "OctExcludedBands" and "ExcludedBands" with +=. This code probably runs again on re-setup, and every run stacks one more subscription. Unsubscribing with -= just before each += makes the subscription idempotent. Removing a handler that was never attached is a no-op, so the first run is unaffected. A test should run setup twice, change each excluded-bands parameter, and assert the handler runs once per change. A second test should reset with measurementsSupported false and check that no transition is attempted.